Code across the project checks unit kinds with bare numbers: type 4 for skills, 1 for capital ships, 3 for drones, 5 for mines, 6 for turrets. A reader can't tell what `idType == 4` means without a comment, and a mistyped number fails silently. The comparisons should say which kind they mean while behaving exactly as they do now.

In the research UI, three places branch on a literal 4. When a status is touched, an idType of 4 opens the skill info popup and anything else goes to the unit info panel. The upgrade button's target with idType 4 opens the skill upgrade popup. When building an entry's icon, `Status.getIDType(data.id) == 4` decides whether to cast the data to ResearchSkillData. The nearby comments have to explain what 4 means, which shows the number isn't self-describing.

I'll compare against named constants on Status, like ID_TYPE_SKILL here and the capital, drone, mine and turret equivalents used elsewhere. Keeping them on Status puts them next to getIDType and the idType field. The same literals also show up in Buildable, Weapon, AISweeperDrone and others, so all of those sites change together, and any remaining literal comparisons still need a search. Each constant must equal its old number. Nothing in behaviour should change, so the existing tests should confirm that skill entries still route to the skill popups and everything else to the unit panel.